The test suite has grown overlapping tests, and the shared helper that loads the default profile lives in a test class that is being slimmed down or retired. The UI tests still need the same default profile so that they keep compiling and checking the same behaviour.

This UI test file calls `MappingTests.ReadDefaultProfile()` in two places. One builds a `Configuration` from the default profile through `ConfigurationParameterCreator` with `Fm53ParameterMapping` and writes it to a file with a given module type and configurator version. The other is `LoadDefaultsUndoesAnEdit`, which reads trip profile 1's `Timeout` as the expected default. Since I'm consolidating the tests, the helper should not depend on the mapping test class, which probably won't survive in its current form. `ProtocolTests` already uses the default profile in its frame-decoding test, so I'm moving the helper there as an `internal static` method instead of creating a separate helper class.

The helper has to keep its current behaviour. It asserts that `ReadFile` on `Common.Constants.DefaultProfilePath` returns `Success`. It returns a `Copy()` of the profile, so a test that edits the profile can't change what another test sees. Every caller switches to `ProtocolTests.ReadDefaultProfile()`, including the serial-port round-trip test. After the switch, these two UI tests should still pass unchanged.